The translator tests cover the same ground twice. One test in TabelasTests points the translator at a made-up local URL format, and a separate test elsewhere checks the real default Google service request and response. I want one test that checks the default service URL end to end, so the duplicate can go and the test file is simpler.

Right now the TabelasTests translator test sets Translator.Servico to a hand-written local template with a /t path and sl, tl and q placeholders. It then checks that the request contains that path with auto, pt and the encoded "Good day". So it proves the placeholders get filled, but not that the default service URL works. That is why ArquivosGrandesTests carries its own test, which swaps the host in SemServicoDeTraducao.Padrao for the local listener and asserts the request starts with GET /translate_a/single?client=gtx&dt=t&sl=auto&tl=pt&q=. The two tests overlap.

I'll keep the TabelasTests one, since it also checks that SaveCache writes the pair into traducoes_pt.json. I'll build its URL the same way, by replacing the host in Padrao with the listener's address. I'll make the request assertion a StartsWith on the full GET line, and the trailing space after the query shows nothing else follows it. The mock body stays multi-segment, so the concatenation into "Bom dia" is still checked. After that I delete the other test and the networking usings it no longer needs, and adjust that class's summary.